The data-access base classes' createObject factories each build an entity from the reader row, store it in a one-off local (named differently in each class: document, rueckgabe, meta, obj, ret, result and so on), and then return that local. I want these factories to return the new entity directly, so they read uniformly and the pointless locals go away. Behaviour must stay exactly the same.

In this class, createObject builds a DocumentDocumentTypeEntity from the IPReader. It passes true, ipr.Database, the three Guid columns, ObjectIsDeleted and the created/changed stamps. It stores the result in documentDocumentType and returns it on the next line. The local does nothing. The same pattern shows up across the sibling DAC base classes with inconsistent names, one of them German (rueckgabe), which is noise when comparing these near-identical methods. I am folding the construction into the return statement. I am not changing the argument list or the column names, and I am keeping the comment about keeping column names in sync with FindByField and DocumentDocumentTypeEntityInfo.

I am applying the same edit to the other createObject overrides: DocumentEntity, MetaDataEntity, MetaDataDatabaseEntity and the rest. Each one should change only the variable and the return, and keep the argument order intact, since a slip there would silently swap columns. Nothing observable changes, so I don't need a new test. The existing load tests for each entity should still pass. If any entity lacks one, a round-trip check that a read row fills every property would catch an argument mix-up.